When the setup picker dialog opens with a given setup id, that setup's row should be the one selected and focused once the list is loaded, falling back to the first row if the id is not listed. Today the preselection hangs off grid realization rather than off loading the list.

When the constructor gets a non-null setupId, it unhooks the default grid_Realized handler and attaches an anonymous delegate. That delegate looks the id up in entities, clears the selection, then selects and focuses the matching row, or calls SelectFirstRow if the id is absent. This ties preselection to the grid's Realized event instead of to the moment the rows are loaded. The handler swap also means the setupId case bypasses grid_Realized entirely, and the anonymous delegate can never be unhooked.

I'll store the id in a selectedId field and leave the grid's handlers alone. The code that fills the grid can then choose the row itself. That logic still needs writing, and it must handle three cases: a null id keeps the usual first-row behaviour, a missing id falls back to the first row, and a found id is both selected and focused. A test should open the dialog with an existing id, a missing id and no id, and check which row ends up selected and focused each time.